Switching a skeleton to another animation does not fully refresh its mesh. Quads can keep the UVs, tints and materials of whichever slot was drawn there before. The mesh should be completely rebuilt so that every quad shows the slot now drawn in its place.

When the timeline states are set up for a new animation, UpdateTimelineStateList raises only NeedFirstMeshUpdate, NeedCalculateBounds, NeedMeshUpdate and NeedSortUpdate. Changing the animation can hide bones, change the z order and change blend modes. Once the slot order moves, a quad index points to a different slot, so its UV, colour offset and material data must be rewritten as well, not just its position. I want one shared set of "rebuild everything" flags, MovieClipSystem.dirtyFlags. It will be used by the timeline setup, by ReorderSlots and by the shader-change path. That is better than listing extra flags by hand at each site, where one site could miss one. When the animation restarts, I also clear NeedSeekUpdate next to Completed. A seek still pending from the previous animation probably should not carry over to the new one.

The tests should cover two cases. First, a hidden hat in walk drops its quad from the vertex count, and the quad comes back in idle. Second, after the arm moves behind the body in idle, the first quad carries the arm's UV, its tint offset and the Add material, and the second quad carries the Normal material.